On the end screen, a run that sets a new best never shows the new-best message and the score never pulses. The player only gets the ordinary distance message. Setting a record should be celebrated with the new-best text and the pulsing score.

The end splash first picks a message from highScoreMessages by distance in steps of 100, clamped to the last entry. It then checks whether _game.furthestDistanceTravelled is strictly greater than SaveGameManager.prefsData.highScore, and if so swaps in highMessage[highIndex] and starts the pulsing scale tween. The saved best is already raised to the run's distance when the bird falls, before this screen runs. By the time the check happens, a record run equals the saved best, so the strict comparison is never true.

I'm relaxing the check to greater-or-equal rather than moving where the save is updated. Changing that order would touch other code, probably the game-over flow, and need a separate look. One edge case remains: a run that exactly ties an older best also counts as a new best. I accept that here. A test should cover a record run and confirm the new-best text and pulse appear. It should also check that a run under the best but not under half of it still gets the distance message.